The end-of-match statistics on game objects (highest kills, longest kill streak, the hero damage-dealt breakdowns, healing, damage taken, jungle kills, death time) are dropped when a property object is first populated from a network message and then copied onward. The copy step only transfers fields marked as changed, and these statistics are never marked, so they stay at their defaults. Separately, the AD hero-damage value is read under the plain AD damage guard, so it can be taken even when it was not sent. Both problems should be fixed so these statistics arrive intact.

Two methods matter here. The copy routine, copyData by its own comment, moves each field from a source property only when that field's Changed flag is set. The init routine fills fields from a message, p_data, checking each field's Specified flag. For most fields, such as LiveTime, init sets the matching Changed flag after assigning. For the block from ZuigaoDuosha through Siwangshijian it assigns the value and stops there. The comment in the copy routine says so directly: initData never sets these flags, so copyData skips them. Any statistic that reaches a consumer only by being copied from an init-populated object therefore comes through as its default.

The fix is to make init behave the same way it already does for LiveTime and dotaCount: set the flag each time a value is assigned. The other route would be to have copyData ignore the flags for this block and copy the values unconditionally. That breaks the point of the flags, which is to move only what the message actually carried, and copyData would then overwrite good values with defaults. So I set zuigaoDuoshaChanged, zuigao_lianshaChanged, shanghaishuchu_heroChanged and the rest inside each existing Specified branch. I need to match the flag names copyData really checks. The naming is uneven, some camelCase and some with underscores, so I check each one against its field declaration.

The second fault is in the ShanghaishuchuAdHero branch. It is guarded by ShanghaishuchuAdSpecified but reads ShanghaishuchuAdHero. When the message carries the AD damage but not the AD hero damage, the AD hero field takes whatever the message holds, probably a default. When the message carries AD hero damage but not AD damage, the value is lost. Once I start flagging this field as changed, that wrong read would spread through copies, so I switch the guard to ShanghaishuchuAdHeroSpecified. I still need to confirm that the message type exposes this property; the other fields follow the same naming pattern, so it probably does. Both comments describing the old behaviour, in init and in copy, have to be reworded.

Edge cases: a field whose Specified flag is false must stay unflagged, so a later copy does not overwrite a good value with a default. The Changed flags are probably cleared somewhere after a sync; setting them more often could make these statistics show up in outgoing change sets. I should check the consumers of the flags to be sure that extra traffic is expected and harmless.

A test should build a message that specifies a subset of these statistics, run init, and then copy into a fresh property. It should assert that the specified values arrive and the unspecified ones stay at their defaults. It also needs two cases for the AD pair. With only ShanghaishuchuAd specified, ShanghaishuchuAdHero must stay unchanged. With only ShanghaishuchuAdHero specified, it must be copied and ShanghaishuchuAd left alone.